The build settings' asset-folder option is being brought in line with the rest of the codebase's renaming, and the member that means "store assets in a Resources folder" now has a different name. The constants helper still compares against the old member name in each of its path properties, so it no longer matches the settings type. The path properties must keep working as before: the Resources-folder setting selects the "f2u" resource paths for the base folder, animations, texts, textures and fonts. Every other setting selects the "F2UResources" paths.

Each path property in F2UConstantsUtils follows the same pattern. It calls F2UBuildSettings.Instance.Reload(), then checks whether AssetFolder equals the Resources-folder member of F2UBuildSettings.AssetFolderType. When it does, it returns the matching resources constant: F2U_RESOURCES_PATH, ANIMATIONS_RESOURCES_PATH, TEXTS_RESOURCES_PATH, TEXTURES_RESOURCES_PATH or FONTS_RESOURCES_PATH. Any other value takes the other branch. The comparisons still use the name AssetFolderType.Resources, but the enum member is probably now called ResourcesFolder. Until these references match, the helper does not compile against the settings type.

The fix is to point all five comparisons at the renamed member and change nothing else. I keep the Reload call, the branch order and the fall-through to the "F2UResources" paths exactly as they are. I don't switch to comparing against the enum's underlying integer, and I don't restructure these checks into a shared helper. That would widen a rename into a behaviour change, and the five-way duplication is existing structure, not the problem at hand. The rename has to be applied to all five properties at once, because missing one would leave a single property that still fails to compile.

Other files are being moved from PELNORIX-prefixed manager names to F2U ones at the same time. I still need to search the project for any other reference to the old enum member name. The comment above the first check still says AssetFolderType.Resources and should be updated to the new name so it doesn't mislead. A test should set the asset folder to the Resources-folder value and check that each of the five properties returns its resources constant. It should also set some other value and check that each property returns the non-resources path.